The Windows app never takes part in the daily install count, although the Linux app does and Settings already shows an installation id with an on/off switch. Windows installs should be counted once a day as well. The count must honour that switch and must not happen in test runs or when the environment opts out.

Today App's startup in the Windows app starts DirectApp and OnExit stops it, but neither starts or stops any counter, so no counter ever runs here. The Linux side has AppInstallCount, which owns the "does this run count" check (BELSAREL_NO_INSTALL_COUNT plus detecting test assemblies by name). Rather than copy that check, I'm moving CountsHere onto InstallCounter so both platforms share it. I'm also giving InstallCounter a constructor that takes a settings object, so that on Windows the switch and the last day can come from Preferences.Shared. The id should be the one Settings shows, created on first use the same way.

The counter writes the last day from its own thread, so that setter has to dispatch to the UI thread. Start must be idempotent, Stop must dispose the counter and clear it, and the Settings toggle has to call SwitchChanged. Tests should pin down that CountsHere is false under xunit, that an env value of "0" still counts, and that turning the switch off stops sending.